The main menu's dashboard shows stale data. When the user comes back to it from another screen, or after a sync brings new orders, its lists (alerts, messages, untransmitted orders, monthly billing, client goals, special orders) keep their old contents until the app restarts. They should be current every time the menu appears.

Today both pages that host the `Principal` view model only call `AnunciarAlertas()` in `OnAppearing`. Nothing re-reads the dashboard lists, so whatever was computed the first time is what the user keeps seeing. I want one entry point on `Principal` that both pages call on appearing. It invalidates the list properties `AlertasItemSource`, `Mensagens`, `PedidosNTransmitidos`, `FaturamentoMensal`, `ItemsSourceMetaNumeroDeClientes` and `PedidosDiferenciados` through `Property.Invalidate`, then goes on to the usual announcement. I'm leaving the banners out because they change only with a sync or download, and those already reload them. Invalidating them on every appearance would just cost time.

Orders imported by the sync don't pass through the order screens. So after the package is processed, the sync service should raise `NotificacaoPedidos.OnPedidosChanged` through a small `Notificar` helper, and the menu's order lists can pick that up. While I'm in the page code, I'm also fixing two small things. The main menu grid's command should get the tapped row through a converter, the way the other grids do. And menu item 11 uses item 3's title text. A test should check that the listed properties re-evaluate after `Loaded()` and that at most one announcement still appears per call.